When the validator control is in Collection mode, the validator entities added to its collection are lost on postback, so validation stops working after the first round trip. The collection's contents should persist across postbacks the way the control's other state does.

Today the control relies on the base view state only. In Collection mode the entities live in validatorEntityCollection, which the base view state does not carry, so on postback the collection comes back empty. In the other modes this matters less: the collection is rebuilt from the validation string, which already round-trips. The fix is to override SaveViewState and LoadViewState and save the collection's own state in a Pair beside the base state. That follows the usual IStateManager pattern and avoids serializing entities by hand or pushing the string path into Collection mode. Collection state is saved only when the collection exists and ValidatorUseType is Collection. Otherwise Second is null, which keeps view state small and avoids clashing with the string-driven rebuild.

On load I have to cope with a null savedState and a null Second. I load through the ValidatorEntitys property so that a collection exists before loading. I still need to check that the collection class implements IStateManager and tracks changes after TrackViewState; that may need work elsewhere. A test should add entities in Collection mode, save, load into a new control, and confirm the entities survive. It should also check that the non-Collection modes save no collection state.